Today the host example always starts both replacement servers, "config" and "studio". That makes it impossible to run a scenario where a mirror is unreachable from the start, such as a failed catalog update or level download. A user should be able to name servers on the command line that stay down, so the game's error paths can be exercised.

Main currently reads only --data from args. It registers ConfigServer and StudioServer in Servers and starts every one of them before mapping hosts to their Address values. To keep a server down I have to skip its Start call, and for that I need the key, so the loop should walk the dictionary entries rather than Values. I'll accept a comma-separated list after a new --down option, since the keys are short names like "config" and "studio". I'll still register and map each server even when it is down. HostMap.Map uses Servers["config"].Address, and I'm assuming that property is usable without Start, which still needs a check.

Another way would be to start everything and stop chosen servers afterwards, but then there is a window in which requests succeed. That defeats a "down from the start" scenario. There is an edge case in the args loop: it stops at Length - 1, so a trailing --down with no value is ignored, just as --data is. An unknown name in the list has no effect. A test should run with --down config and confirm that the catalog download reports it could not reach the host.